Player progress is written only to the device, and callers still ask the save service to control a file-write thread. At moments that matter, such as a win starting or a second chance being used, progress should also reach the cloud. It should then survive a reinstall and be merged with cloud data on the next sync.

In this file, every save at a key moment calls SaveService.Save(killFileWriteThread: true). These are the start of the win sequence, both second-chance paths (including the freebee one that sets usedFreebeeSecondChance), and the two saveNeeded branches. Elsewhere a caller uses Save(force: false). The save service is moving onto a generic BaseSaveService<T>. It loads JSON from Application.persistentDataPath in Awake, falls back to GetNewSave when the file is missing or unreadable, and writes with File.WriteAllText in Save(bool shouldSync = false). Because the write is synchronous, a thread-kill option no longer means anything, and the old named arguments will not compile.

I could drop the argument at these sites, but then the points the old code singled out for a forced write would not be marked. Instead I map each one to shouldSync: true and the routine streak reset to shouldSync: false. The Lannodex service probably overrides Save to push to the cloud when asked, and I still need to check that override and any other callers using the old names. A test should pin down three things. Hearts saved with Save(false) must be there in the next run. SyncPlayerData must merge a cloud record keyed by the hashed device id into the local data. The cloud record must be written back with playerId set.